The texture merging tool leaks GDI+ bitmaps as it works. When an alpha file is merged, the bitmap held in the alpha variable is replaced without being released. The 32-bit conversion step saves its new bitmaps and then never frees them, and the loaded chunk and alpha bitmaps stay open when no conversion is needed. The combine routine can also return early on an unsupported pixel format after it has already created and locked bitmaps. Over a large batch, memory and handle use keep growing and files may stay locked. Every bitmap should be released once it is no longer needed.

I see three places where bitmaps outlive their use. In the isAlpha branch, alBmp is reassigned with new Bitmap(alphaFile) while the bitmap it held before is left for the finalizer. In the conversion step, each 24bpp branch builds an output bitmap o, saves it to Path.Combine(input, chunk) or Path.Combine(input, alpha), and drops it without disposing. cBmp and aBmp are disposed only inside those branches, so when an image is already 32-bit its bitmap stays open. Since a Bitmap built from a path probably keeps that file open, and both files are read from disk again right after, this can interfere with the reread as well as waste memory.

The fix is plain disposal. I dispose alBmp just before reassigning it. I need to check how it is set up earlier, because if it can be null there this call would throw. I dispose o straight after each Save. After both conversion blocks I dispose cBmp and aBmp unconditionally. In the converted case this disposes them a second time. I expect a second Dispose on a Bitmap to do nothing, and an unconditional call is simpler than tracking which path ran. I would rather not restructure this into using blocks, because the existing code already disposes cBmp before writing over its file, and that order must stay.

In the combine routine, outimg is created and bmp1, bmp2 and outimg are locked with LockBits before the pixel formats are checked. The else branches then return null, leaving outimg undisposed and all three locks held. I move the allocation, the rectangle and the three LockBits calls below the format checks, so an unsupported format returns before anything is acquired. The rest of the routine uses them as before.

For tests, I want a batch where an image is already 32-bit and check that its source file can be deleted or overwritten afterward. I also want a combine call with an unsupported format to return null and leave the input bitmaps unlocked, so that a later LockBits on them works. A merge with an alpha file should produce the same output as before.